The report page's action buttons still rely on legacy button types such as View and Find, which the project is moving away from across its pages. This page should use the supported generic button types while keeping its show, search, print and cancel buttons working as before.

Today the page registers a "Rhb_Goster" button as View on a second action bar, action2. action2_ActionBarClick rebinds the grid when View is clicked. The main bar's switch prints on Print and rebinds on Find. The same migration is underway in other report and exam pages: Preview and Exit become Print and Back, Ok becomes Save, and the page-specific kinds become Custom1 and Custom2. So the old members are probably being dropped from ActionBarButtonType, and this page has to stop naming them. I map View to Custom1 and Find to Custom2, and I keep the "Rhb_Goster" resource key so the button's label does not change.

Each bar has its own handler, so Custom1 on action2 cannot be confused with anything on the main bar. I still give Find a separate value, Custom2, to keep the two roles apart. The registration and the comparison must use the same member. If they did not, the click would fall through without a rebind, or land in the main switch's default branch. I also need to check whether anything further up the page registers a Find button, so that it stays matched to Custom2. A test should confirm that clicking Göster on the second bar rebinds the grid, and that Print still prints.